The object inspection command prints only an object's world position, rotation and active state. When debugging parented objects, I also need its position relative to its parent, to see whether an offset is local or inherited. Without that, I end up guessing.

The inspect routine finds a GameObject by name, first among the active objects and then in Host.Objects. It prints one summary line with the world position, the Euler rotation and activeInHierarchy, followed by each component and whether it is disabled. World position alone does not separate a child's own offset from what it inherits from its parent. I want localPosition in the same summary line.

I am putting it right after the world position and formatting it with the existing Format helper, so both vectors read the same way. That is better than adding a separate line, because the summary stays one line per object and the component listing is unchanged. For a root object the local position should equal the world one, and that is a cheap check. A test should look for a "local" value in the summary that matches transform.localPosition for a parented object.